The UI scripts call NGUI's helpers through the short aliases `Csk` and `Cqk` instead of `NGUITools` and `NGUIMath`. These aliases hide which library is being called and make the code harder to read and search. All call sites should name NGUI's classes directly, and the two aliases should go away.

In this controller, `Csk.SetActive` is used in three places. The first is in the loop that activates each panel before fading it out. The second is in the method that toggles `popupToggleButton` for a given index. The third is in `OpenCloseButtonAndPanel`. `Csk` is only a global using alias for `NGUITools`, so these calls already run NGUI's `SetActive`. Replacing the name changes nothing at runtime, and the behaviour stays the same. The point is clarity: a reader should see `NGUITools` and not have to look up an unclear name.

I'm dropping `Csk` and `Cqk` from the global aliases file, so every remaining use across the project must be rewritten or the build breaks. That covers `SetActive`, `AddChild`, `FindInParents`, `GetActive`, `FindCameraForLayer`, `MarkParentAsChanged` and `AddMissingComponent` in the other UI scripts. `Cqk` uses probably need rewriting to `NGUIMath`, but I still need to check whether any exist. I'm leaving the other aliases (`UtilsNGUI`, `UIUtil`, `GuiTools`) alone for now. The real check is that the project compiles with both aliases removed. Beyond that, panels and toggle buttons should still show and hide as they did before.